In the bonus-level egg counter, the code that drops LaPlanche back to y = 0 is hard to read. Each branch keeps throwaway locals and chained assignments, such as an unused float copy and an unused Vector3 copy. The behaviour should stay exactly the same, but the code should be tidy and consistent with the similar position and rotation resets being cleaned up elsewhere in the project.

Today, when nombreOeufsNiveauBonus is 1 or 2, the code finds LaPlanche and copies its localPosition. It sets y to zero through an int local and a chained assignment into an unused float, then writes the copy back through another chained assignment into an unused Vector3. The second branch repeats this with numbered names (num3, num4, localPosition2, vector2). None of those extra locals is read afterwards, so they only hide a simple read-modify-write. A Transform's localPosition is a struct copy, so the copy-edit-assign pattern itself has to stay. Only the noise around it can go.

I'll reduce each branch to copying the position, setting y to 0 and assigning it back. I'll reuse the name localPosition in both branches, since they are separate scopes. The order of calls stays the same: GameObject.Find, the Trigger02 and Trigger03 moves, and the counter increment. That keeps behaviour identical. The same cleanup is happening in scriptLampeBonus1, scriptMultipleInterupteur, scenemanager and scriptPlayer. Any check should confirm that LaPlanche still ends at y = 0 with x and z unchanged after the first and second egg.